A freshly created MyMemoryStream puts written data at the very start of its buffer, where the length header is supposed to go. Writing the header then overwrites the data, so the receiver gets broken frames. Data written to a new stream should sit after the header, with Length reporting only the data.

The constructor allocates capacity + HeadSize bytes and sets _origin to HeadSize. It also says Position, Length and Capacity are reported relative to that origin. But it leaves _position and _length at their default of zero, so the first Write lands at buffer index 0, inside the header area. WriteHeader then puts the length prefix over the first data bytes. _capacity is also set to the caller's capacity rather than the buffer's real size. The other members probably compare raw indices against it, so the tail of the buffer is effectively lost. I'll start _position and _length at _origin and set _capacity to _buffer.Length, which keeps every stored field a raw buffer index.

I don't want to have WriteHeader shift the data around. That only hides a wrong starting position. The Capacity getter, SetLength, Seek and the growth path still need a look to confirm they subtract _origin consistently under these raw-index values.

The test should create a stream with capacity 16 and write five bytes, then call WriteHeader. It should check that Length is 5 and that the buffer starts with the length prefix 5, 0, 0, 0 followed by 1 to 5.